The codebase is full of redundant casts. Results of Instantiate are cast to GameObject even though the prefab is already typed, and arguments are boxed to object needlessly. I want these noise casts cleaned out so the code reads clearly, with no change in behaviour.

In this file, two places instantiate the experience UI under `_role.rUiStatus.transform`: the init path and the later check that runs when `_uiExp` is null. Both wrap `UnityEngine.Object.Instantiate` in an explicit `(GameObject)` cast. If `_refUiExp.loaded` is typed as a GameObject, which the same pattern elsewhere suggests, the generic `Instantiate<T>` overload already returns GameObject. That makes the cast pure noise. I drop it and keep the parent argument and the `GetComponent<Ui_3dWorld_SpiritBloodExp>()` lookup exactly as they are.

This is one pass of a wider cleanup. Other files need the same treatment. That covers `as GameObject` after Instantiate, `(object)` boxing in `string.Format` and `getVal` defaults, `(Object)` null comparisons, and an `IEnumerable<string>` cast in `AddRange`. The risky part is overload resolution. If a `loaded` field were typed as plain `UnityEngine.Object`, removing the cast breaks compilation instead of silently changing behaviour. A clean build is the real test. One more thing still needs a look: `getVal` called with a string default instead of `(object)""` could bind to a different generic instantiation.